Background work outlives the screen that started it. After a rotation, the destroyed activity probably keeps polling the viewer and could toast "connection lost" a second time. After the user closes the app, the Wi‑Fi watchdog may still switch Wi‑Fi back on. Both should stop when their activity goes away.

The existing tests only show that things start. In ViewerStoppingGivesConnectionLost the viewer is disposed and we wait for the connection_lost toast. The Wi‑Fi test switches Wi‑Fi off and waits for phone.Wifi to come back. Nothing checks teardown. My guess is that the polling loop and the watchdog are started in the activity's lifecycle and never cancelled on destroy. A rotation would then leave two pollers alive, and closing the app would leave the watchdog running. The real fix is in the activity code: stop or cancel the loops when the activity is destroyed, not just pause some flag. That code still needs a look to confirm where each loop is started.

The tests have to pin the teardown down. I rotate the phone before disposing the viewer. After the first toast I sleep 5 seconds and assert that Toasted(connection_lost) is exactly 1, so a leftover poller from the old activity would show up as a second toast. For the watchdog, I press Back, assert phone.Top is null, and turn Wi‑Fi off. I sleep 16 seconds and assert it stays off. The wait is meant to cover at least one watchdog cycle, and the period should be checked.